Two things break in the MCP client. First, when a server answers over an SSE stream with several events in one body, the client delivers them to the inbox as one joined message, so a log notification sent ahead of a tool's reply gets lost in it. Second, after the server reports that the session is gone (HTTP 404), re-initializing does not give a working session. Each event should arrive on its own, and greeting again should open a fresh session. There should also be tests covering both.

Right now the SSE body parser joins every data: line in the body into one string before enqueuing it. When echo logs first and then replies on the same stream, the notification and the response become a single inbox entry, so the log never shows up on its own in s.Notifications. I'll close an event on each blank line, enqueue it, and clear the buffer. Lines of a single event are still joined. On 404 the client sets _lastError but keeps _sessionId, so the next initialize probably goes out with the dead id and fails again. I'll forget the id there.

The tests should check two things. First, on the SSE path, an echo call succeeds and a notification containing "echo: hola" is recorded. Second, after the RPC error that mentions initialize, Initialize succeeds and an add call works. The call-state locking in the other file is separate, because it covers Await timeout, Cancel and late responses racing each other.